When the collection browser tidies a movie folder name by cutting off a bracketed tag, a parenthesised part, a year or a release word, the folder is renamed with the leftover trailing spaces. "Heat [HD]" becomes "Heat " and "dune" followed by release words becomes "dune    ". The stored path then ends in spaces, so it no longer matches the plain title other features use. For example, a poster cached as "Midnight Ferry.jpg" is not shown for the tidied "Midnight Ferry" folder. Tidied folders should end exactly at the last word of the title, with no trailing spaces.

The tidying routine in General_Functions takes each folder in Collection_Browser.Dirs and runs a series of cuts. It drops everything from the first "[", from the first "(", from the first "20", and from ".19". Then it replaces each entry of nameExtensions with a single space. After each cut it calls My.Computer.FileSystem.RenameDirectory with the cut text and stores parentFolder plus that text back into Dirs(i). For the cut checks, only the working copy, replaceUnderscore, is set to revised.Trim. The name on disk and the stored path keep the space that sat before the bracket or year. The extension loop has the same problem and is worse, because every replaced word leaves another space, which is how "dune    " comes about.

The root cause is that the trimming happens one step too late. The text used for the rename and for Dirs(i) is the untrimmed cut. Anything that later keys off the folder's last path segment sees "Midnight Ferry " rather than "Midnight Ferry". The poster lookup is one example. As the comment I'm writing puts it, the tidied folder's name should be what Windows would name it, so the trailing spaces have to go before the rename, not after.

I'll apply TrimEnd to revised at each of the four cut sites. In the nameExtensions loop I'll pass replaceUnderscore.TrimEnd to both the rename and the Dirs(i) assignment. I could instead trim only when storing into Dirs, but then the path in memory would name a folder that doesn't exist on disk. I could also teach the poster lookup and other consumers to trim, but that spreads the fix and leaves the ugly folder names in place. I'm using TrimEnd rather than Trim on the rename, because the trailing side is what the cuts create. The working copy already gets a full Trim for the later checks, and I'm leaving that alone. In the extension loop, replaceUnderscore itself stays untrimmed between words, so later Replace calls still see the same text. Only what reaches the file system is trimmed.

There are some edge cases. The "19" check tests Contains("19") but cuts at IndexOf(".19"). When ".19" is absent, Remove gets -1 and throws inside the Try, so that path behaves as before. Also, on a later loop iteration the trimmed name could possibly equal the folder's current name, if a word is replaced only at a spot that trimming then removes. Whether RenameDirectory accepts a same-name rename, and whether that loop has any exception handling, still needs a look. I'll also update the comments on the "[" and "20" cuts so their examples read "Heat" and "Inception".

The general-functions test that lists expected renamed folders currently expects "Heat ", "Alien ", "Inception " and "dune    ". It should expect the bare titles, with "blade.runner" unchanged. The collection test currently expects "Midnight Ferry " and "heat    " among the browser's folders, and those become "Midnight Ferry" and "heat".

The collection test should also pin down why this matters. A poster saved as "Midnight Ferry.jpg" should be picked up by the picture box for the tidied "\Midnight Ferry" folder, found by its exact ending. That asserts the folder's name and the poster cache's name now agree. The test also needs to delete that extra poster file afterwards so it doesn't leak into other tests.